Some names in the view model no longer match what they refer to. The backing field for GetStartedCommand is called _getStartCommand, and a local holding the OS version is PascalCase, which reads like a type or property. The names should agree with the property they back and with local naming conventions, with no change in behaviour.

GetStartedCommand lazily builds a RelayCommand and caches it in _getStartCommand. That name drops the "ed", so anyone searching for the property's field misses it. Inside the command's action, a local named OSVersion holds System.Environment.OSVersion.Version. It is compared with Major == 5 to send XP/Server 2003 users to FaqViewModel. A PascalCase local there looks like it could be a member, so I rename it to osVersion. I also rename the field to _getStartedCommand. Wrapping the command in something else isn't needed, since the cache-on-first-read pattern works. Only the names are off.

Both names are private or local, so no binding or caller outside this class can depend on them. I still need to check that nothing else in the class uses _getStartCommand. The same cleanup of vague names like ret, v and vt is going on in nearby files. No test changes. An existing check that GetStartedCommand returns the same instance on repeated reads should still pass.